The column-property code in the VScanComm database layer is cluttered with casts that convert values to the type they already have: the CP_MAX_VAL byte assembly and the getter's returns for name, read-only, link, sublink, action, visibility, default, display length, and minimum and maximum values. They add noise, hide which conversions actually matter, and get flagged as redundant by tooling. Please tidy this so each expression reads plainly. Parsing and the values handed back must behave exactly as they do today.

When the CP_MAX_VAL property is parsed, four bytes from coldata are combined, high byte first, into k. The whole expression is wrapped in an (int) cast. Assuming coldata is a byte array, each shift already promotes to int, so the sum is int and the cast does nothing. A leading byte of 0x80 or more yields a negative k either way, and k.ToString() sees the same value. In the getter, each case casts the column field before returning it: (string) col.Name, (bool) col.ReadOnly, (short) col.Link, (byte) col.Action, (int) col.MinimumValue, and so on.

The getter is where I have to be careful. It probably returns object, so these casts decide which boxed type a caller receives. Dropping one only preserves behaviour if the field's declared type already matches the cast. So before removing each one I need to confirm that Link and SubLink are short, Action, Visibility, Default and DisplayLength are byte, and MinimumValue and MaximumValue are int. If any differs, callers that unbox to the old type would start failing at runtime. In that case the cast stays, or the field type gets a closer look. I am removing only casts that the compiler and the field types already make redundant. I am not touching the unchecked((byte)-2) in the template constructors, because that conversion is real.

Matching cleanups go in the export writer, the SelvTemplate constructors and the SiLabs device counter, so the style is consistent. A test should feed CP_MAX_VAL bytes such as 0x00,0x00,0x01,0x00 and expect "256", plus one input with a high leading byte. It should also assert the runtime type of each getter result, for example that CP_ILINK still returns a short.